Walking through the dungeon does nothing. Clicking a direction arrow or holding a direction key leaves the player on the same stage. The black-fade end callbacks are empty, and no direction icon appears on screen. Moving should take the player to the stage the map data names, shown as "A-2" or "B-1". A normal move should use a quick zoom in or out, and a fade through black should be used when the move-fade option is on or a move forces it. Input must be blocked until the move finishes. A fallen player should come back at the new stage, and the new position should be saved so a continued game resumes there.

Right now `Move`, `EndBlackFadeIn`, `EndBlackFadeOut` and `DispIcon` are empty. Input probably reaches `Move` with a code such as "front" or "back", and the destination is already kept in `next_floor`. Nothing reads either of them, so `floor_code` and `distance` never change after `Start` sets the first stage. I need one place that turns `next_floor` into the current stage. Both the zoom path and the fade path can then share it.

That place is a private `SetNextStage`. It splits `next_floor` on '-' into `floor_code` and an int `distance`, and it clears `isBattle`. If `player.isDead` is true, it revives the player to `hp_max` and turns the renderer back on. Then it calls `stage.SetStage` and `SavePlayerPrefs`. The save is what lets a continued game resume on the last stage.

`Move` sets `isActive` to false and stores the code. If `isMoveFade` or `isForcedMoveFade` is set, it calls `black.FadeIn`. `EndBlackFadeIn` then swaps the stage and starts `FadeOut`, and `EndBlackFadeOut` turns input back on and clears the forced flag. Otherwise it starts a 10-frame `ScaleBackStart` or `ScaleFrontStart` and sets `moveTimer` to 20. I could chain more callbacks off the stage scaling, but a frame counter in `FixedUpdate` is simpler and easier to test. When the counter reaches 10, I swap the stage and run the matching `ScaleBackEnd` or `ScaleFrontEnd` for 10 frames. At 0, input comes back. Any code other than "back" zooms forward, which probably covers left and right too. `MoveSlow` stays empty for now. `DispIcon` loads a prefab from Prefabs/Common by name and instantiates it only if the load succeeds, so a missing icon is harmless. I expect the icon prefab removes itself, but that needs checking.

Tests should click "front" and check that `isActive` is false and the icon object exists. After about 25 frames, the title should be the next stage, input should be back, and the icon should be gone. Walking back should restore the entry stage's message. With `isMoveFade` on, the stage should have changed while black is fully opaque and input is still blocked, and input should return once the fade clears. Restarting a non-new game should land on the saved distance.